MTL lines whose keyword is separated from its arguments by a tab are misread: the keyword and its arguments stay stuck together as the command name. Newline characters are also not stripped from lines. Tab-separated material files, which are common, should parse correctly.

In MaterialMtlCommand, FromLine cleans the line and then splits it at the first space only. A line like "Kd\t1 0.5 0" has its first space after "Kd\t1", so it yields name "kd\t1" and arguments "0.5 0". CleanLine has a second fault. It calls line.Replace for each NewLine entry and throws the result away, because strings are immutable, so line breaks are never removed. I'll split at the first character of the WhiteSpace set using IndexOfAny, and I'll assign the Replace result back to line. That set is probably tab and space. The OBJ command parser has the same split and the same dropped Replace, so it needs the same fix.

Edge cases: a line with no space or tab still becomes all name with empty arguments. A line holding only a comment becomes empty. Leading whitespace is worth checking, because an index of 0 would give an empty name. Tests should cover "Kd\t1 0.5 0 # red" giving name "kd" and arguments "1 0.5 0", and a line ending in a newline giving clean arguments.